When the backend can't be reached, the image page fails silently. Generating an image gives no message, loses the prompt and can leave the page stuck processing, and sharing an image does nothing visible. Users should get a "Please try again shortly." alert and keep their prompt, and the app must not crash.

Today the image service's `GPT_GenerateImage` has an empty catch, so a network failure comes back as a message with no answer. The page's catch in `ImagePage` is empty too, so the user sees nothing. The text service has the same empty catches in `ChatGetCompletion_old` and the other completion call. Share calls `client.DownloadData` synchronously and does not guard it, so an unreachable image address probably surfaces as an unhandled exception. I could check for an empty answer at the call sites. I would rather make the services rethrow and let each page's catch reset `IsProcessing`, put the question back in `MessageToSend`, and show the localized alert. The share path gets its own try around an async `DownloadDataTaskAsync` that alerts and returns before anything is shared. The existing test that expected a null Content on a bad Azure key now has to expect an exception.

The new test first generates one image while the backend is up, then takes it down. Tapping that image and choosing Share must show the alert, must not be unhandled, and must leave `Share.LastRequest` untouched. Sending a new prompt must then show the alert, keep "a blue car" in the editor, add no second image and clear `IsProcessing`.